The code that reads the current script scope carries redundant noise. Every lookup of Directory or Support through the engine's top scope object, and every read of a stack frame's localVars, first casts the result to System.Object and then casts it again. This makes these already long lines harder to read and review, and it hints at a conversion that doesn't exist. I want these expressions to read as plain single casts, like the cleaned-up code elsewhere in the project. Behaviour must stay exactly the same: the same scope lookups, fallbacks, frame slot order and failure cases.

Throughout this file, the current scope is reached by calling engine.ScriptObjectStackTop() and casting the result. The Directory and Support lookups cast it to Microsoft.JScript.IActivationObject and call GetMemberValue with the name and 1. The handler-evaluation code casts it to Microsoft.JScript.StackFrame to reach localVars. In every case there is an intermediate (System.Object) cast first. That cast does nothing useful. Upcasting to object and then casting down or across produces the same runtime type check as a direct cast. The only effect is extra parentheses in lines that are already hard to follow.

My understanding is that ScriptObjectStackTop returns a ScriptObject, though I'd confirm the declared type. If so, C# lets me cast it directly to IActivationObject, because an explicit conversion from a non-sealed class to an interface is always allowed. A direct cast to StackFrame is an ordinary downcast, which is also allowed. Another changed file already writes ((Microsoft.JScript.IActivationObject)this.GetEngine().ScriptObjectStackTop()) with no intermediate cast, which supports this. If the return type were something the compiler refuses to cast directly, the build would tell me at once, so this is easy to check.

Dropping the (System.Object) hop changes nothing at runtime. A mismatched object still throws InvalidCastException in exactly the same cases. For the StackFrame reads, this matters because the handler code depends on the top of the stack being the frame pushed for the method. I'm not changing when it's read or which slots are used. Slots 0 to 6 still line up with the JSLocalField order, and the cast of slot 1 back to DoWorkEventArgs stays as it is. The IsMissing fallbacks to typeof(System.IO.Directory) and to the VB6 compatibility Support type also remain untouched. So do the GetMemberValue arguments.

I could go further. The Directory and Support lookup blocks repeat nearly identically several times, and the comments even say so. One option is a helper that resolves a scope name with a type fallback. That would alter the structure, though, and the comments rely on each call site binding "the way the script would". I'd rather keep this a purely mechanical tidy-up that can be reviewed by eye, and leave any extraction for a separate change. For the same reason I'm not touching the frame copy-in and copy-out sequences beyond the cast.

The neighbouring cleanups follow the same spirit. They rename temporary LateBinding variables to meaningful names, replace numeric Relational and Equality operator codes with JSToken members, use null instead of default(object), and inline single-use temporaries. In this file, the only edit is the double cast. I should search the rest of the project for any remaining "(System.Object)engine.ScriptObjectStackTop()" or similar patterns so the style ends up consistent.

For verification, a build is the main check, since the change is semantically neutral. Existing tests should still cover the paths that matter. One is a script-defined Directory or Support taking precedence over the built-in fallback. Another is the fallback being used when nothing is defined in scope. A third is a handler evaluated through the stack frame that reads and writes sEvent, oSender, oArgs and bResult, with the values coming back correctly afterwards. If these paths aren't covered yet, a test where a script assigns to one of those locals inside the handler and the C# side sees the new value is worthwhile. It would guard the slot ordering, which is the fragile part next to these casts.